The water test history for a pool should return a single entry per test type, holding every reading in the requested date range in order. Each parameter's graph card, pH for example, plots one line from that entry, so readings spread across separate entries, or missing from the one entry, make the graph wrong.

The backend test already submits a first water test on a pool (the pH 6.8 reading) and checks its prescription and score, but it never reads the history back. I still need to check how GetWaterTestHistoryAsync builds WaterTestHistory.WaterTests. It probably makes a new entry for each submitted test instead of collecting readings under their WaterTestType. The fix belongs there: group the stored tests in the date range by type and append each reading to that type's WaterTestValues in submission order. That fits how the graph card consumes the data, one entry per type with its list of values.

The test should pin this down right after the first test. It submits a second test on the same pool with only Ph set to 7.4, then requests history from a day before now to a day after. It should assert that exactly one pH entry exists (Single fails otherwise) and that its values are 6.8 then 7.4. The values are nullable floats. The second test measures only pH, so I also need to decide what other types get from it, probably nothing rather than a null reading.